The command-definition modules use several different names to set an item's input control type. Some say InputControlTypE, some say InputControlTypeList. They also use varied member names such as TextBoxPlusBrowse, ComboBoxList and InputBox. The wanted outcome is one consistent naming for input control types across all modules, so every definition reads the same and can be kept in step with the shared control-type definition.

In this module the DHCP scope-client definition sets its three items through InputControlTypE. "Target server" and "Target scope" use TextBoxPlusBrowse, and "Output Detail" uses ComboBoxList. Sibling modules do the same thing under other spellings. The DNSCMD ones use InputControlTypeList with ComboBoxList and InputBox. So the same concept appears under at least two enum names and overlapping member names. I want every module to refer to InputControlTypeEnum. A text entry becomes TextBox, whether it was TextBoxPlusBrowse or InputBox, and a list becomes ComboBox. I am moving the call sites to the one name rather than keeping aliases, because aliases would leave the inconsistency in place.

The other settings stay as they are: SharedValuesGroupIndex, IsRequired on the scope, AutoQuote, and the ComboBoxItems ReDim with upper bound 1. Only the control-type value changes. One thing still needs a look: whether TextBoxPlusBrowse meant a browse button that the form builder renders. Folding it into plain TextBox could drop that button. Every module using the old names has to be converted together, or the build breaks. A test should check that each item still gets the intended text or combo control, and that the Output Detail combo still lists its two choices.